The spawner hard-codes several gameplay numbers inline. These are the golden pickup spawn gap of 1000 to 8000 ms, the rate at which obstacle drop speed ramps up, and the lane X positions 55 and 245 used for random asteroid placement. The same lane values are repeated in the obstacle classes. Tuning the game means hunting down every copy, and they can drift apart. These values should each be defined once in the shared constants.

The spawner builds its golden timer as a RandomTimer with literal 1000 and 8000. The shared Constants class already holds GOLDEN_PICKUP_MIN_SPAWN_TIME and GOLDEN_PICKUP_MAX_SPAWN_TIME with exactly those values, so the spawner should read from them. Its doc comment should also say the unit is milliseconds, matching how the timer is used. When TargetDropSpeed exceeds the current drop speed, the drop speed rises by a literal 15f per second. That rate becomes OBSTACLE_DROP_INCREASE_SPEED. Random asteroid placement calls Random.Next(55, 245). The upper bound is exclusive, so X never actually reaches 245. I keep that behaviour by passing Constants.Lane1X and Lane3X in the same positions rather than "fixing" it to 246. The comment then talks in lanes instead of raw pixels.

The same 55 and 245 appear in the two obstacle classes' _targetLane switches. The golden pickup also writes a literal 600 into _speed. All of these should use Lane1X, Lane3X and GOLDEN_PICKUP_DROPSPEED, or the lanes could disagree after a tweak. I still need to check that Lane1X and Lane3X and OBSTACLE_DROP_INCREASE_SPEED exist in Constants with the old values. I also need to check that they are int-compatible where Random.Next needs them. A test should confirm spawned asteroid X stays within [Lane1X, Lane3X) and golden spawn gaps stay within the min/max range.